The account tests only pretend to drive the sign-in and cabinet pages. They call the view model's access check directly with made-up redirect addresses, so they would still pass if the web view were never wired to that logic. The cabinet test also never checks that the page's log-out link signs the user out and closes the cabinet. I want these flows tested the way a user meets them: a link or redirect followed inside the actual web view. A refusal should close sign-in, a code should sign in, and log-out should sign out, close the cabinet and offer sign-in again.

Today the sign-in test builds a Uri from ApiSettings.RedirectUrl with either an error or a code parameter. It then calls denied.CabinetAccess(refusal, denied.CabinetAccess(refusal)), feeding the one-argument result into the two-argument overload. That copies what the web view client is supposed to do, but it never goes through the ChromeWebView that the screen actually hosts. If the client stopped forwarding navigations to the view model, or forwarded them wrongly, these tests would not notice. The cabinet test is weaker still: it checks the cabinet URL, including the logout_url parameter, and then simply goes back, so the log-out path is not covered at all.

My plan is to make each step a navigation on the real page, run on the main thread through MvxMainThread.Run, and then wait for the visible outcome: the screen is closed, the menu item changes, or a token request is stored. The Google step currently uses LoadUrl. A load started from code probably does not reach the same override hook that a tapped link or server redirect reaches, so I want one harness way to navigate that behaves like a user-driven navigation, and I will use it everywhere, Google included. That harness helper lives outside this file and still needs writing or checking. Calling CabinetAccess directly is the shortcut the current code suggests, but it tests the view model in isolation, and that is the gap I am closing. I keep the one direct CabinetAccess assertion that the page's own URL yields StopLoadingType.Unknown, because it is a cheap check of the classification.

For the cabinet, I first wait until page.Url equals cabinet.Url, so the page has really loaded before I act. Navigating to ApiSettings.LogoutUrl should then open an AuthV2ViewModel and flip menu.UserItem.Type to SignIn. I also assert that the page's URL is still the cabinet URL, meaning the log-out address is intercepted rather than loaded. In the same assertion, Alive should be false and the cabinet should be in app.Screens.Closed. After that the test has to restore state: go back from the sign-in screen, sign in again through MenuRoute, and wait for the User item. Otherwise the later steps that store an ott and reopen the cabinet would run signed out.

On the sign-in side, the refusal case now has to wait with AppHarness.Until for the screen to close, since the close no longer happens inside a direct call. The code case already waits, and the stored token exchange that follows stays as it is.

The same weakness exists in the media tests. The video header's web view should load video.VideoUrl and must not send anything to the browser. A link followed there should be logged under "browser". That assertion comes right after the navigation with no wait, so the handling must happen synchronously on the main thread. That file also needs the MvvmCross.Base using for MvxMainThread.